The GeoTIFF terrain loader no longer builds, because the shared host service it reports progress through has been renamed to unEdService. The modules that load SHP and TIN data already call it by that name, and this loader has to match them. Loading should report progress the same way as before.

There is also a placement bug. When elevations come from the text-based grid reader, the terrain's north–south position is wrong relative to the model tiepoint. The surface does not line up with other data. Rows should be placed so the grid sits where the georeference says it does.

Every progress call in this module goes through sellaTiaService.ProgressValue. These calls sit in the three grid passes that build the point index array and the triangles, in the directory-entry loop, in the strip and tile reading loops, and in the text grid reader. Each loop uses a similar pattern. In the grid passes and the directory-entry loop it resets p to 0 and reports it; the strip, tile and text grid loops report p without resetting it first. Then, in each iteration, it computes CInt(100 * i / total) and reports again only when that whole percentage changes. The service object has been renamed to unEdService. The SHP module now calls unEdDMTMain.unEdService, and the TIN module calls unEdService unqualified, so this module has to follow or it won't compile.

The straightforward approach is to replace the identifier at every call site and leave the loop logic alone. I considered routing progress through a small local helper so that a future rename touches only one place. The other modules call the service directly, though, and I'd rather keep this file consistent with them than introduce a pattern that exists only here. The module itself stays named sellaTiaDMTGeoTiff. The main DMT class now calls sellaTiaDMTTin.LoadDMTModel and GetDMTInfo, so the module names are not part of this rename. Only the service reference changes. Like the TIN module, I'll use the unqualified name. That probably relies on unEdDMTMain being imported or being a module, and I should confirm that resolves here the same way it does there.

The second problem is in the text grid reader that uses r.ReadLine. For each row nCurrentRow, it sets pt.X to ModelTiepoint(1).X + j * ModelPixelScale.X. It currently sets pt.Y to ModelTiepoint(1).Y - nCurrentRow * ModelPixelScale.Y. This puts row 0 at the tiepoint and steps southward from there. That only works if the tiepoint is the top edge of the grid. For the data this path handles, the surface comes out displaced vertically.

I'll change the Y formula to ModelTiepoint(1).Y + (ImageLength - nCurrentRow) * ModelPixelScale.Y. With this formula, rows are still written top to bottom: row 0 gets the largest Y and Y decreases as nCurrentRow grows. But the whole grid now lies above the tiepoint Y instead of below it.

One edge case needs care. The last row, ImageLength - 1, lands one pixel above the tiepoint Y, not on it. A test should confirm that this matches the intended reference for these files. Only Y changes; the X formula and the Z parsing through StringToNumber stay as they are. This reader has its own coordinate computation, separate from the binary strip and tile paths, so those paths are not affected. I still need to check whether they use a consistent convention.

For verification, I'd load a small text grid with a known tiepoint and pixel scale. The test should assert the Y of the first and last rows: the first row at tiepoint Y plus ImageLength times the scale, the last at tiepoint Y plus one scale step. It should also check that Y decreases monotonically down the rows and that X is unchanged. On the progress side, a build of the whole solution is the main check. It's also worth confirming with a stub service that the first reported value is 0 and that values only increase within each loop.